The rotation period edit dialog does not compile: the dialog snapshots its planning rotation bindings by calling a ShallowCopyCollection extension with a false argument, and that helper is not available in that form. The snapshot should still be taken, so that cancelling can detect real unsaved changes.

When the dialog finishes loading, PlanningRotationPeriodEditDialog stores a shallow copy of Model.PlanningRotationBindings in _originalPlanningRotationBindings. The comment says the copy is taken after the positions are added, so bindings the dialog completed by itself do not count as edits. The copy is made with an extension call, ShallowCopyCollection(false). Other components are moving their ShallowCopy extension calls to the static form on UtilReflection in Zenrinia.Commons.Util. So this call should probably become UtilReflection.ShallowCopyCollection, which also means adding the using for Zenrinia.Commons.Util.

The false argument probably controlled sorting, given the "No los ordenamos" comment. I will drop it and keep the comment. Before relying on that, I still need to check that the static method's default does not sort. If it does sort, I have to pass the flag explicitly. The copy must stay shallow and keep the original order. A test should check two things. First, cancelling right after load reports no changes. Second, the snapshot keeps the bindings in their original order.